The artifact sound in the preview starts ffplay differently from the other players. It passes the full temp path, while the preview and overlay players run from the temp folder and use only the file name. I want it to work like the others so every player behaves the same way and tests can check the same argument form.

Today PlayArtifactSound writes artifact.mp3 into TempPath. It then starts ffplay with the quoted absolute path TempPath & "artifact.mp3" as its last argument. The preview clip already does it another way: it changes the working directory to TempPath, and ffplay gets just the bare name and inherits that directory. The overlay preview is moving to the same form in Main. So the artifact player is the odd one out. Making it match means calling ChDir(TempPath) before starting the player and passing "artifact.mp3" with no path. The volume filter and the -loop 0 looping stay as they are.

I keep the existing guard on ArtifactIndex and the directory creation. The ChDir has to run after CreateDirectory, or it would fail on a missing folder. Changing the process-wide working directory affects later relative paths in the program, so other code that relies on it probably needs a look. A test should check three things: the arguments contain artifact.mp3, the player keeps looping past the clip's length, and it exits once StopSound is called.